Two UI tests in TelasTests open the search-results screen in exactly the same way. Each one resets the databases, clears the query output filter, shows a new DSCatalog_Busca, searches for "DS1010" in pt_BR and selects the first result row. The same six lines are copied into both tests, so any change to how that screen is prepared has to be made twice and the copies can drift apart. I want that setup to live in one place that both tests share, with no change to what either test asserts.

Right now SearchResults_TheSelectedProductShowsItsApplicationsPictureAndSimilarCodes and Details_AreFilledForTheProduct_AndTheViewIsRecorded both start with the same sequence. They call NovosBancos, set UserInterface.QueryOutput_Filter to an empty string, create and Show a DS_Catalog.DSCatalog_Busca, and call UserInterface.DSCatalog.txtBusca_KeyUp on its dgvFiltro with "DS1010" and "pt_BR". Then they mark row 0 as Selected. After that setup the first test checks dgvAplicacao, picZoom and dgvCodigosSimilares. The second fires OnCellDoubleClick through Disparar and inspects the details form.

The class already pulls repeated setup into private shared helpers such as Empresa7 and Disparar. The natural fit is another private shared function that does the setup and returns the ready Tela, since both tests need the form instance. I name it after what it gives back, the busca with DS-1010 found and chosen, and add a short summary comment.

I don't want the helper to take the search term or locale as parameters yet. Only one case exists, and a parameterized version would make the setup read less like a fixed fixture. I also want to keep the order of the steps exactly as it is now. Setting Selected on row 0 is what triggers the dependent grids and picture to load, and the Show call has to come before the search. Swapping those steps could quietly change what the assertions see. Returning the Tela rather than holding it in a shared field keeps each test independent, because each call still recreates the databases and a fresh form.

No production code changes here. Nothing else in this class depends on the duplicated lines, although other test classes may have similar setup that is worth checking later. The tests themselves are the check: both should still pass with their current assertions. That means 3 application rows, a 160x120 zoom image and 2 similar codes in the first test, and the details form filled after the double click in the second.